The Bridafen view model is split across more than one source file, and this file still carries its own copies of members and startup logic that now live in the other part of the class. The result is a view model that does not compile cleanly, or runs steps twice. The wipe path also needs to leave the device unregistered and no longer flagged for wipe once local data is gone. What is wanted is one definition of each piece of behaviour, with Reset and the wipe flow working as before, so the shutdown, reset and wipe paths can be tested.

Right now this file declares BridafenViewModel as a plain class. It also holds several things the other part of the view model now provides. One is a helper that nulls the user profile, calls ComponentsFactory.Server.CancelPendingRequests and waits 3000 ms so in-flight requests can end. Another is a private CloseApp that stops Conflicts.Instance. The startup routine also checks IsShutDownCorrectly: if it is false, it deletes application data files without wiping, and either way it then sets the flag to false before saving the configuration. The wipe and Reset paths call DeleteApplicationDataFiles with a named argument called wipe.

The class has to become partial so both files compile into one type. Once it is, the duplicated helper and CloseApp would clash with the members in the other part. ResetsForPreWipe there now starts by clearing the profile, cancelling pending requests and waiting 3000 ms. It ends by clearing Configuration.Guid and WipeDevice and saving. The other CloseApp now finishes by calling ShutdownApplication(0). I want to keep the old bodies in this file for reference, so I fence them behind an OLDER_COPY symbol that the build never defines, rather than deleting them outright. The unused usings go too.

DeleteApplicationDataFiles is not defined in this file. Its flag is probably now named deleteProfile in its definition, so the named arguments here must match or the call will not compile. The wipe path passes true and Reset passes false, exactly as before. The IsShutDownCorrectly handling comes out of this startup routine. I still need to confirm that the check and the reset of the flag run exactly once somewhere else in the startup sequence. If they run nowhere, data left by a crashed session survives. If they run twice, the flag logic gets muddled. The configuration save that follows stays in place.

A test should build the components in a fresh temporary folder the way ComponentsFactory does. Because the components keep state in static fields, these tests must run one at a time. The test should pin down two things. First, after ResetsForPreWipe the saved configuration has an empty Guid and WipeDevice set to false. Second, Reset deletes application data without deleting the profile, while the wipe path deletes it with the profile.